When a player who is not signed in plays a random multiplayer match, sends their result and later opens it from the lobby, playback of the finished match fails to work. The results screen should show both riders, ranking "You" above "Rider 1".

Right now MultiplayerMatch.FromJsonData fills PlayerInfo from ToUser(match.Matchup.Player). For a player with no sign-in there is probably no user data in the matchup, so PlayerInfo comes back null. The results flow then most likely dereferences it when it labels the player, which breaks replaying a stored random match. OpponentInfo being null already has a meaning, since a random match waiting for its opponent leaves it null, so I keep that. For the player, though, null has no meaning. I'll fall back to a placeholder User built from empty strings plus the true flag, and update the doc comment to say so. I could instead guard every caller, but I don't know how many there are, and one default at construction time is simpler.

The test drives the whole loop. It seeds XP in PlayerPrefs.json, boots, picks "Random opponent", plays and crashes, then clicks Send. It waits until the lobby lists "Rider 1", clicks Play twice (once in the lobby, once on the bike page), and checks that a MultiplayerResultsHud comes up and the trophy appears with "You" ordered before "Rider 1".